The wall module makes the container hand out the wall view model as a program-wide singleton under its interface, although the module itself already builds the one instance its wall panels share. The view model should be owned by the module alone: still exactly one, built before any Open so ControlUpdate reaches it, and not available to other code through the container.

Today Initialize registers ISheetPileWallViewModel as a singleton and then resolves it once into a local, which the RegisterViewWithRegion lambda captures for every wall panel. That local is what keeps the single instance, so the container registration adds nothing for the panels. Its only effect is to publish the view model under its interface for any other resolver. Unlike the service, it is registered without checking whether the shell already did so. I would rather not leave that open. So I drop the registration and resolve the concrete SheetPileWallViewModel directly. The container still builds it with its dependencies, and since it is resolved once here, there is still one instance per program.

The risk is any other code that resolves ISheetPileWallViewModel from the container. Without a registration that call would probably fail or get a different object, so I still need to search the project for such uses. The class summary also has to stop claiming the module registers the view model. A test should check that every wall panel's view receives the same view model instance.